Running automation validation twice in one session misbehaves. The upgraded keg priority fixture from the first run stays in the farmhouse, so a rerun doesn't start clean. A rerun should clear that fixture and rebuild it in exactly the same place. The end-to-end program test should prove this.

Before the free-strip search, the API clears stale fixtures by their "dortatro.validation/fixture" tag. That filter only matches "automate-farmhouse" and "automate-garden-pot-exclusion". The keg fixture is tagged "upgraded-keg-priority", so a second run leaves it in place. It can then block the strip search or get pulled into the new group. I'll add that tag to the stale filter rather than special-casing the keg fixture elsewhere, because cleanup already happens before the search for this very reason.

To pin the fix, the ProgramRun fixture sends a second "validate automation" command after the existing "validate" and before "quit". BothSelfTestSuitesPass keeps its Contains check for the combined results line. It then splits the output on newlines and collects the lines containing "KegPriorityFixture:". It asserts there are exactly two and that they are identical, which means the same free strip was found both times. Any trailing carriage return on those lines would be the same on both, so the equality check still holds.